The robot's card play does not reliably play for the contract. When defending, it picks cards as if the defenders were themselves playing the contract, so it can take overtricks-style safety over a real chance to set declarer. Right after a trick is won, that trick is not yet counted, so the next lead is judged a trick short. Slam opening leads are also off. Against 7NT without an ace, it leads a king even without the queen. Against 6H, holding KQ92 of spades, it gives up choosing a lead instead of trying another suit. Defence and leads should aim at making or setting the contract.

In the card evaluation loop, each candidate card's double-dummy score is turned into tricks by adding NumWinNS or NumWinEW for the active side. Then PointsCalculator.calculateScore is called with activePlayer as the declaring seat. For a defender this scores the defenders as if they held the contract, which is meaningless. A heart that hands declarer exactly nine tricks and a diamond that sometimes sets 3NT are ranked on the wrong scale. I compute the points once per card. The declaring side keeps its own score. A defender's card gets the declarer's score negated, with declarer taking 13 minus the defenders' tricks. That makes the totals summed over sampled deals directly comparable between cards.

The trick count is the second problem. playCard checks actualTrick.Complete before adding the card. So the fourth card of a trick is added to a trick that is only credited when the next card arrives. A seat that has just won a trick and is on lead therefore sees one trick fewer than it has. If I add the card first, the completed trick is credited and replaced at once. That also keeps every seat's view in step after the fourth card. The later loop over seats still runs, but I should check that the card still reaches each seat's view and that the trick with the card in it is the one they see.

For leads, level7ContractNT returns inside the loop on its first pass. The first king is led whether or not the queen is with it. Moving the return inside the queen check lets it scan every king and fall through to null, so the normal lead choice follows. In the sequence search, a two-card sequence headed by the top card of a four-plus suit with a weak third card does `return false`, which abandons the whole search. With KQ92 the 9 is more than 3 below the king. The suit should just be skipped with `continue` so QJ5 of diamonds can still be found.

For tests, I turn RobotDefenderCashesTheSettingTricks into a theory, RobotPlaysForTheContract. It takes the deal, contract, declarer, the cards played so far and the expected card. The existing East clubs case stays. I add West's diamond continuation against 3NT, which pins the negated defender score. I add West's heart jack against 4NT after winning the third trick, which pins the just-won trick being counted. A separate theory pins the slam leads: HK against 7NT with KQ4, and DQ against 6H past KQ92.

One edge case is the 13 minus tricks arithmetic when score already includes trick counts that are off by the old timing. Fixing playCard first keeps that consistent.